The sales statistics views crash or show garbage percentages when the net total incl. VAT used as the reference sums to zero. This happens with an empty selection, or when returns and sales cancel out over the period, shop or product group being reported. Every percentage-of-total column (per indicator, per product, per shop, per variant, and the grand totals) divides by that sum. When the denominator is zero, the view should still load, showing 0% for the affected rows. Results for non-zero totals must not change.

Every place in this view class that fills a `pourcentage` field uses the same pattern. It takes the sum of `totalttcnet` for the current group and divides it by the sum of `totalttcnet` over a wider set, then multiplies by 100. The wider set is sometimes the whole in-memory `detcticketviewviews` collection. Sometimes it is an enclosing group: `s` in the indicator grouping, `s1` in the variant grouping. None of these divisions checks the denominator. It can be zero when the selection is empty, or when positive and negative ticket lines (sales and returns) cancel exactly.

What happens then depends on the numeric type of `totalttcnet`, which I should confirm. If it is a decimal, the division throws and the whole statistics screen fails. If it is floating point, the result is NaN or infinity, and that ends up in the grid and in any export. Neither outcome is acceptable. A report over a period with no net revenue is a legitimate query. The rows still carry meaningful quantities and gross totals.

I'll put a conditional around each division. If the reference sum equals zero, the percentage is 0. Otherwise the existing expression runs unchanged, so every non-degenerate result stays identical. I considered hoisting the denominator into a local computed once, since `detcticketviewviews.Sum(...)` is now evaluated twice per row. That works for the cases referencing the outer collection. It does not work cleanly for `s` and `s1`, which are range variables inside query expressions and would need a `let` clause or a restructure of those queries. Some of these queries may also be translated rather than run in memory; the blocks built from `w.context.statdetcticketview` look like they could be. So the simplest change keeps the expression shape uniform and avoids touching query structure. An inline ternary does that in all seven spots. Cleaning up the repeated sum can come later if performance matters.

Edge cases: only an exact zero denominator is guarded. A negative denominator, where returns exceed sales, still divides and produces sign-flipped or over-100 percentages. That is arithmetically defined, and changing its meaning is outside this fix. A numerator that is non-zero while the denominator is zero is possible when other groups offset it. Showing 0 there hides that the group had net movement, but there is no sensible percentage of nothing, and 0 is what the rest of the UI can display. I should check that the literal 0 unifies with the division's type in each ternary. If `totalttcnet` is nullable, the branches need to agree so the anonymous type fields keep the same type.

Nothing else should need to change. The field names and types in the projections stay the same. All seven occurrences need the guard, though. If one is missed, the crash just moves to a different section of the report.

A test should build a ticket line set whose `totalttcnet` values sum to zero: one sale and one equal return, plus an empty set. Running each aggregation method, it should assert that no exception is raised and every `pourcentage` is 0. A second case with ordinary positive totals should assert that the percentages match the old values and that the per-indicator and per-variant children still sum to 100 within their parent.